Saving a session silently leaves out documents that carry no type, such as the one the Grasshopper plug-in sends, so their geometry is lost from the saved file. Documents with no type should be saved as scene documents and come back on load.

When a session is saved, the content is built from session.Documents filtered by x.Value.Document.Properties?.Type == DocumentType.Scene. If Properties is null, or its Type is unset, the comparison is false and the document is dropped. The Grasshopper plug-in's document gives no type, so saving a session with only that document probably ends up with no scene documents. That would hit the path that throws ArgumentException, and otherwise it just loses the geometry.

The fix is to treat a missing type as Scene, using ?? DocumentType.Scene in the filter. I prefer that to changing the Grasshopper side, because other typeless documents would then also be kept, and documents typed as something other than Scene are still left out. A test should add a DocumentManager built from a bare new Document() holding one Text geometry, save it to a MemoryStream, load it back with Serialization.Load, and assert that it holds exactly one document whose geometry keeps the text content.